The SMSG parameters screen has no title that tells the user which mode they are in. The title label should show the section title already kept in the session under TITULO, followed by " > " and a mode word: "Ingreso" for insert, "Actualización" for update, "Eliminar" for delete, "Visualizar" for display. Without this, users can easily confuse viewing a record with editing or deleting it.

The class is a GXDataArea, and the view draws lblTxtsoporte_Caption through gx_label_ctrl as a TextBlockTitle. Nothing in this file builds that caption from the current mode yet. Gx_mode holds one of the three-letter codes INS, UPD, DLT or DSP. AV7WebSession can read the TITULO value. So I am adding a 'DoLoadMode' routine, E110N2. It compares Gx_mode with StringUtil.StrCmp and sets Gx_msg to a Spanish word for that mode. It pushes Gx_msg with AssignAttri, then sets lblTxtsoporte_Caption to TITULO + " > " + Gx_msg and pushes the caption with AssignProp, so Ajax responses update the label too. I also add an empty ResetCaption0N0 hook, which seems to match how the other generated hooks are laid out.

Edge cases: if the mode is anything other than the four codes, Gx_msg is not changed and keeps whatever value it had before, which may be empty. That is the behaviour the summary comment describes. If TITULO is missing from the session, the caption probably starts with just " > ". I still need to check where E110N2 is called from (probably the start or refresh event) so it runs in every mode. A test should check the caption string for each of the four modes, and for an unknown mode it should check that the previous Gx_msg value is kept.